Callers that drive the splitter from other code spell its states as Left, Right or Locked, but SplitterState only knows Collapsed and Expanded, so that code cannot compile against it. Callers also cannot tell whether the mouse is over the collapse grip. Both are needed.

Today SplitterState has only two members, Collapsed and Expanded. The splitter already works out a GripRectangle, a horizontal or vertical strip of m_nGripLength centred on the control. But it offers no public way to ask whether the cursor is inside that strip. Callers that use the Left, Right or Locked names fail. Code that wants to change the cursor or show a hint over the grip would have to redo the rectangle maths itself.

I'll add Left, Right and Locked as aliases of the existing values rather than as new states. Left means the control is hidden, so it maps to Collapsed. Right and Locked both keep it shown, so they map to Expanded. The existing state logic then stays as it is. A side effect is that ToString and switch statements see only two distinct values. For the grip test I'll add IsInCollapseRegion, a read-only property hidden from the designer. It converts Control.MousePosition to client coordinates and checks it against GripRectangle. Tests should check that each alias equals its mapped state, and that the property is true only for points inside the grip, in both orientations.